Two product-import problems. First, when a product sheet names a sub-category that already exists under a different category (say "Specials" under Drinks while the row says Food), the product should get its own "Specials" under Food, not be tied to the other category's sub-category. Second, a GL-code sheet in which no row matches any code should leave the saved codes as they are, not wipe or scramble them.

The sub-category case is the worrying one. I suspect the product import finds an existing sub-category by name alone, so "Specials" matches the Drinks row and the Food product ends up under the wrong category, or with a mismatched category and sub-category. The match has to be on name and parent category together. When nothing matches, a new sub-category should be created under the row's category, and the existing Drinks one must stay untouched. I would rather narrow the lookup than rename or merge sub-categories, because names only need to be unique within a category.

For the GL codes, the risk is a sheet that parses but matches nothing, such as a row whose code is "Nothing". That should give back the codes already saved rather than an empty or partial table. I still need to check how ImportGLCodes builds its result when no row is accepted.

The tests should pin down both outcomes. For the products, I seed Food (3) and Drinks (4), with Specials (5) under Drinks, and import Stew under Food / Specials. SdlSubCategories should then hold the untouched 5|4|Specials plus a new Specials under category 3, which the test expects as 100. Stew should carry category 3 and that new sub-category. For the GL codes, importing a sheet with no matching row should return exactly the saved Cash and Discount codes with their accounts.